The connector, attribute and parameter conversion code in the EA/UML converter still calls several shared helpers and an enum member by names that are being changed across the converter: the visibility normaliser, the two stereotype-element builders, and the Source member of ConnectorEnd. Once the shared code uses the new names, this file no longer builds. It should use the same names as the other converter files, with unchanged output: the same properties, tags and stereotype elements in the same order, and the same choice of property type for each connector end.

Today this code picks a property-type literal by comparing sourceOrDest with ConnectorEnd.Source. For anything other than the source end it filters xref entries on Text1049, and for the source end it uses Text1048. Attributes pass three flags through NormalizeVisibilityKind. The third becomes a property and the first two become tags. Stereotype elements come from BuildStereotypeElementsWithMappings and are yielded before the owning object. For parameters, BuildStereotypeElements runs only when the normalised flag equals Text185. The other converter files are moving to AdjustVisibilityValueKinds, GetClassifierProfileMappedTagsList, ConnectorEnd.Src and UsedEaTables.t_taggedvalue. This file must follow them or it stops building.

I am renaming call sites rather than keeping the old names as forwarding aliases. Aliases would leave two names for one helper, and the rest of the converter is already being switched. I am also folding both stereotype builders into GetClassifierProfileMappedTagsList instead of keeping a separate "with mappings" variant. Another file already calls BuildStereotypeElements with the Tuple-based argument list, so one name should cover every shape of call.

The risky part is overload resolution. The attribute call passes an object, two strings, a null and a bool. The parameter call passes only an object and one string. I still need to check that both bind to the intended overloads. The null argument in particular could become ambiguous, or bind to the Tuple params form, if there is more than one candidate. For ConnectorEnd.Src, the comparison only keeps its meaning if Src is the member that replaces Source. I will check the enum rather than assume it. Call sites outside this file also need updating: the Tuple-based stereotype call, ApplyObjectTags and the reference mapping that pass the normaliser as a delegate, the t_taggedValue initialiser, and the xref filter that now goes through CachedDelegates.Instance.

Tests should pin down the following behaviour:
- For the source end the filter uses Text1048, and for any other end it uses Text1049.
- Attribute conversion writes the normalised third flag as a property, writes the first two as tags Text1031 and Text1032, and yields the stereotype elements before the object.
- A parameter yields stereotype elements only when its normalised flag equals Text185, and yields none otherwise.